The test comments in the CRMS suite refer to other work by bare numbers, such as "063:", "006's edit form" and "010's tests". Readers who don't know that numbering cannot tell what these mean. The comments should instead name the actual screen, control or test class, or describe it plainly, so that each explanation can be read on its own.

The summary on PaymentTermsTests opens with "063:". It calls the edit form "006's" and points to "010's tests" for how a contract gets entered. An inline comment says the add button opens "006's dialog". None of these numbers lead anywhere in the code. The contract-entry remark means the test class PrintTests, so I'll name that class. Where the number only tagged ownership, as with the edit form or the dialog, I'll drop it ("the edit form", "its dialog"). Any real name already in the line stays: PaymentQuomodo, CommonPage, ContractBLL, AddPaymentQuomodo.ascx.

The same wording appears in the contact, quotation, contract, settings-menu and shortcut-panel test summaries. Those get the same treatment. In them, the numbers become CreateCustAndContactRel, ProductCreate, SetCommonFunc, PrintTests, or plain wording. I need to keep "PaymentQuomodo" spelled as the code spells it. No assertion, URL or posted field changes, so this is a comment-only edit. Behaviour is unchanged and the tests need no change. A build and a run of the suite are enough to confirm nothing else moved.